On paginated payroll reports, a page's subtotal is wrong when the first row on that page has its wage hidden ("H" in HideWage). That hidden amount still gets added to the page subtotal, even though hidden wages are left out everywhere else. Page subtotals should never include hidden wages, whichever row opens the page.

In both pagination routines, when a row starts a new page, the code adds a new row to dtMain and then seeds dAmount with that row's Amount unconditionally. The existing comments even say this line skips the HideWage check that the other rows get. So a hidden-wage row landing first on a page leaks its amount into that page's subtotal, while the same row elsewhere on the page would contribute nothing. The second routine already marks the dtMain row as "H", so the hiding is known there and simply ignored in the sum.

I'll use the same conditional expression the other rows use: add Double.Parse of Amount only when HideWage is not "H", otherwise add 0. Matching that exact form keeps every row's contribution consistent, and I'll fix the comments to match. A test should put a hidden-wage row at a page boundary in each routine and check that the subtotal excludes it, while a visible first row is still counted.